In the business-logic layer, simple lookup methods assign their query result to a throwaway local, such as a query variable or list, and then just return it. This adds noise without adding meaning. The methods should return their results directly, so the data classes are shorter and read the same way, while behaviour stays exactly as it is.

In this staff-category class, the single-item lookup builds a `query` from `LOAINHANVIENs` filtered on `LoaiNhanVienId`, stores `query.FirstOrDefault()` in `_loaiNV`, and returns it. The list method stores `LOAINHANVIENs.Select(p => p).ToList()` in `list` and returns that. Neither local is used for anything else, so I can collapse each method to a single return of the same expression. I am keeping the existing comments: FirstOrDefault gives null for a missing id, and an empty table gives an empty list. I am also leaving the try/catch and the `Select(p => p)` as they are, because I want this to be a cleanup and not a change in behaviour.

The same pattern appears in the sibling classes for student categories, campuses, courses and scheduling. I am tidying those in the same pass and giving clearer names where parameters were misleading. For example, `_hocVien` holds a course and `kh` holds a campus. Because nothing semantic changes, existing tests should pass as they are. Any test should still confirm that a missing id returns null and an empty table returns an empty list.